When a purchase line is entered with a tax-inclusive amount, the taxable value backed out of it is sometimes a paisa or more off from what the supplier's invoice shows. This happens for rates where 100 plus the rate, divided by 100, has more than two decimals, for example a VAT plus cess total of 12.375 percent, or fractional GST splits. The base amount and the derived figures then no longer reconcile with the bill. The exclusive value should come from the exact tax rate, so that adding the tax back gives the entered amount.

In the inclusive-VAT branch, which runs only when lInclusiveVat is true and nAmt is positive, the code builds a divisor nGridTotal from the current row of grdPurc. The first divisor is 100 plus ColVatPer plus ColCessPer, all over 100. Then, if the sum of ColSGstPer, ColCGstPer and ColIGstPer is positive, a second divisor is built from those three. In both places the divisor goes through Math.Round(..., 2) before nAmt, and later nValue1, is divided by it. The quotients are rounded to two places as well.

Rounding the divisor to two places is the problem. For 1.12 or 1.18 it makes no difference. For a combined rate like 12.375 the divisor 1.12375 becomes 1.12, and the error is then multiplied across the whole amount. On a large line that is easily more than a paisa, which is larger than the rounding of the result itself. Only the final currency values should be rounded. The divisor is a ratio and should stay at full precision.

So I will keep the same expressions but stop rounding the divisor, in both the VAT/cess case and the GST case. The Math.Round(..., 2) on nAmt and nValue1 stays, because those are money amounts. I will not add a different precision such as four places, because any fixed rounding of the ratio brings the same drift back for some rate. Zero rates are not a risk: the divisor is at least 1 when the percentages are non-negative, so there is no division by zero. Other places in the project probably compute the inclusive divisor the same way, and those need a look for consistency.

A test should use an inclusive amount with a rate whose divisor has more than two decimals, for example VAT plus cess of 12.375. It should check that nAmt equals the amount divided by 1.12375, rounded to two places. It should do the same for nValue1 with a fractional GST split. It should also confirm that common rates like 5, 12 and 18 give the same results as before.